Three matching bugs need fixing. A match that reaches the top row is sometimes not found after an earlier search has already visited that row. Glow hints for a landing cell do not appear when the blocks plus the landing piece would just make the minimum combo. A P2 special beside a P1 runs its combo lines on the wrong block instead of the P1.

Both places that clear ExploredThisIter loop y only up to GRID_HEIGHT-1, so the top row is never reset. The comment says this is fine because ResetGrid and SetGridAttributes allocate a fresh array. That only holds for the first search. Once a search marks a top-row cell as explored, every later FindMatch treats it as visited until the next reallocation, so matches that extend into that row are missed. Leaning on the reallocation is fragile, so I'll reset the full height in both loops and drop the comment. The seed-cell check compares useBlocks.Count + 1 against a hardcoded 3 with a strict greater-than. That asks for one more block than the minimum combo, so two same-colour neighbours of a landing cell never glow. I'll compare with >= MINIMUM_COMBO so this check agrees with the rest of matching.

In the branch where sf is Decoration_SM_P1, RunSpecialMatch gets s and f in the opposite order from what it probably expects. The lines then centre on the P2 rather than the P1, so I'll swap them. Tests should pin three cases. A top-row match clears after that row was already searched. Two blocks beside a landing cell glow. A P2 landing next to a P1 clears the rows around the P1 and leaves the others.